When the main view first appears, the viewport is not set up until something else triggers an update, so the initial display can be wrong or empty. The viewport should be established as soon as the view is attached and its view model is wired up, without waiting for a later event.

MainView keeps a `_viewport` field and has an `UpdateViewport` method, but nothing invokes it on initial load. The handler that wires up the view model only subscribes to changes and calls `BindSplitterToTheme` when `ThemeSettings` is present. `UpdateViewport` probably runs only from property-change or resize paths, so until one of those fires, `_viewport` stays null and the view shows nothing useful. The fix is to call `UpdateViewport` at the end of the view-model setup and also from an `OnAttachedToVisualTree` override. The override calls it only when `_viewport` is still null, so re-attaching after a detach does not redo work. I call it in both places because I can't be sure whether the view model or the visual tree comes first.

I still need to check that `UpdateViewport` copes with a missing view model or zero bounds before layout, since attach may happen first. I also need to see whether `OnDetachedFromVisualTree` clears `_viewport`. A test should confirm that the viewport is populated right after the view model is assigned and the control is attached, in either order.